The proxy has no end-to-end tests against real sockets. The test host's server is in-memory, so the program's Kestrel listeners never start in tests. Their setup for the core ports and the per-configuration proxy ports, their certificates, and the handling of a busy port all go unchecked. I want the test factory to give the program usable core ports so that proxy tests can reach the program's real pipeline over real HTTP, HTTPS and HTTP/2 connections.

Today the factory's in-memory settings cover AI retraining, the JWT key file and other basics. Nothing sets the kortex core ports (http, https, dns, managementHttp, managementHttps). The factory also registers no hook that exposes the request pipeline the program builds. Anything that tries to open the program's listeners would therefore use the configured default ports, which may be taken on a build machine. It would also have no way to hand those listeners the same middleware chain the in-memory server runs.

I will give each core port a value from LiveHttpServer.FreePort() at settings time. I will also turn on port conflict detection and auto-increment, so a port that gets taken between choosing and binding moves on instead of failing. Hard-coded port numbers are the obvious alternative, but they would collide across parallel runs. The tests read these values back through KortexFactory.Settings, so they must be fixed once per factory, and they are because they are evaluated when the dictionary is built. For the pipeline, I register an IStartupFilter named PipelineCapture. It records the RequestDelegate at the front of the program's pipeline, and the listener helper serves that delegate from real Kestrel sockets.

The tests should pin down several things. Each HTTP and HTTPS core port should answer, with 404 for an unknown host. The HTTPS ports should present the core and management certificates, and a proxy port should present its stored certificate. The DNS port should be open. An HTTP/2 request to a TLS backend should arrive as HTTP/2, which is why ProxyService now passes forceHttp2 to HandleHttp2RequestAsync.